On the teacher dashboard, collapsing a unit and expanding it again reuses the pooled lesson rows. Their handlers are then attached a second time, so a single Start Lesson click can open the classroom module twice or throw exceptions. Each click should start the lesson exactly once.

When a unit expands, the dashboard takes lesson rows from a pool, reparents them, and subscribes OnStartLesson, OnDownloadLesson and DownloadFailed. It never unsubscribes. OnDownloadLesson also gets a fresh lambda every time, so it cannot be removed at all. The row's own Setup adds button listeners and a DownloadFailed handler on the download manager, and its comment says it must run only once per instance. Pooling breaks that rule. On the second expand, a pressed row fires HandlePlayLesson twice. I'll make every subscription remove-then-add. The lambda becomes a named HandleDownloadLesson, and Setup unhooks the previous download manager before hooking the new one. I prefer this to tracking a "set up" flag because the download manager can change between uses.

Collapsing and expanding quickly can also leave a stale DoBringExpandedIntoView coroutine running. It then toggles whatever unit is expanded now. So I'll keep the running coroutine and stop it before starting another. The coroutine will also give up if its unit is no longer expandedUnit. The test should collapse and expand mainButtons0, then press startLessonButton. It should check that ViewClassroomModule is shown exactly once and that no exception appears in the log.